The event handlers that react to trade-caller and login changes use parameter names that don't agree or mean nothing: the bool is called `connected` in one place and `arg2` in another, and elsewhere there are names like `obj` and `orderNo`. Readers cannot tell what the values mean. The names should say what each value is, and be the same everywhere.

In this handler, `Trader_TradeCallerChanged(BrokerAccount account, bool connected)` dispatches to the UI thread. It raises `SelectorChanged` when the flag is false and the account is among `GetSelectedAccounts()`. Then it forwards the flag to `Login_LoginSucceed`. Sibling handlers for the same kind of event name the bool `connected` or `arg2`. I'm going with `isAdd` everywhere. The flag most likely means a trade caller was added to or removed from the manager, and that is not the same as connection state. The comment about a lost connection still reads sensibly for a removal, so I'll keep it.

This is a rename of a parameter only. The condition, the order of operations, and the value passed on all stay exactly the same. I'll make the same kind of cleanup in the other handlers: `obj` becomes `result`, `address`, or `success`, and `orderNo` becomes `stopID`. No test should need changes. It is enough to build and check that the selection-change notification still fires when a selected account drops.